The ISO 8601 format string in the date-time helper is named as though it were a regex, when it is really a .NET custom date format. FormatIso8601 also copies its argument into a pointless local variable. Tidy both so the code says what it does and is not misleading to readers.

IsoUniversalDateFormatRegex holds "yyyy'-'MM'-'dd'T'HH':'mm':'ss.FFFFFFFK", a custom format pattern handed to DateTimeOffset.ToString with CultureInfo.InvariantCulture. It is not a regular expression, so the "Regex" suffix leads a reader to expect matching or parsing behaviour it never has. I am renaming it to IsoUniversalDateFormat. The constant is private, so only references inside this class need updating, though I still need to check every use in the class. In FormatIso8601, the local `invariant` is just a copy of `time` and does no conversion. The name hints at a switch to UTC or invariant time that never happens, so I am calling ToString on `time` directly.

Behaviour should not change. The same pattern and culture give the same output, including no fraction part for whole seconds and the offset written by K. An existing or new test should check that FormatIso8601 still gives the same string for a value with a fractional second and a non-zero offset, and for one on a whole second.